The export page for sending data to Mac5 builds its "from" and "to" dates the same way in four separate handlers, each with a long line that parses year, month and day from the dropdowns and clamps the day to the month's length. The repetition is hard to read, and any fix to the clamping rule has to be made four times. I want the date-building logic to live in one place. Every export path must keep behaving exactly as it does today. That includes trimming a day past the month's end, such as 31 in April, to the month's last day.

Right now ExportTransfer and three other export handlers each begin the same way. They call DeleteMacFile and then assign exportDateFrom and exportDateTo. Each assignment is a single expression. It parses SelectedValue from a year dropdown and a month dropdown, parses the day dropdown, and takes Math.Min of that day and DateTime.DaysInMonth for the same year and month. The result is passed to the DateTime constructor. The "from" side reads ddlYear, ddlMonth and ddlDay, and the "to" side reads ddlYearTo, ddlMonthTo and ddlDayTo. The result is eight copies of one formula, and inside each copy the year and month are parsed twice.

Nothing is broken in behaviour. The trouble is duplication. The clamp exists because the day dropdown can offer 31 whatever month is picked, and new DateTime would throw for something like 31 April. That rule is the easy thing to get wrong if someone later edits one handler and not the others. Pulling it into a single private method means the rule is written once, with a comment explaining why the clamp exists.

I'll add a private method that takes three DropDownList arguments in the order year, month, day, and returns the DateTime. It parses year and month once into locals and reuses them for both DaysInMonth and the constructor. Passing the controls rather than three ints keeps every call site to one short line, and the from/to difference becomes just which controls are handed in. I'm not going to make it a field-free static utility taking strings. The only callers are on this page, and taking the controls reads most naturally here. DropDownList lives in System.Web.UI.WebControls, so I need that using directive at the top. The ddl fields are probably already typed as that class in the designer file, but the code-behind needs the namespace to name the type.

On edge cases, the behaviour must match exactly. The clamp still uses Math.Min against DaysInMonth, so 29 or more in February of a non-leap year goes to the 28th, and leap years follow DateTime.DaysInMonth. int.Parse still throws on non-numeric values, as it does today. I'm not adding validation or changing the failure mode. The method also does no checking that from is before to, and nothing in these handlers does that now either. That stays outside this refactor.

All four handlers need the same substitution. These are ExportTransfer, the SaleDocument export, the ReceiveBranchDocument export, and the one that chooses an ExportToMAC5DataType from rdoFranchiseRequest. I should search the rest of the page for any other inline copy of the formula. If I find one, it should switch too, so the rule truly lives in one place. The remaining handler logic, including the calls to ImportExportDataFromMAC5_ExportDataToMAC4ToTextFile and the JSON path in ExportTransfer, is untouched.

A test should pin down the clamp. Year 2023, month 4, day 31 must give 30 April. Year 2023, month 2, day 30 must give 28 February. Year 2024, month 2, day 30 must give 29 February. A normal day such as 15 must pass through unchanged. It should also check that the "to" date reads from the To dropdowns and not the From ones, since swapping arguments is the most likely mistake in this kind of extraction.